The config tests keep their own copy of the code that places a collector, and that copy differs from the one in the collector tests. They also repeat the same hand-written polling loop that the demo script uses while it waits for the config watcher's reload. That duplicated test scaffolding can drift apart. I want one way to place a collector and one way to wait for the watcher, shared by all of the tests and the demo. The tests should keep checking exactly what they check today.

ConfigTests has a private Place(x) that calls World.Create() and then World.Place at (x, 0, 30). CollectorTests has its own private Place(x, z, onTree, weather). That one also calls World.Create() and also sets the weather, and it probably sets up the tree as well. So two helpers build a collector in slightly different ways. EditDuration polls with a loop of up to 100 passes of Thread.Sleep(50), and the demo script has the same loop waiting on m_maxFeather. I'll make CollectorTests.Place internal and call it from ConfigTests with z = 30 so the positions stay the same. That way the config tests get the same setup the collector tests use: on a tree, clear weather. The placement is not identical to today's, though, because the old helper gave y = 0 and had no weather or tree step. It still needs a look whether anything in the config tests depended on that.

For the waiting, I'll add World.WaitFor(Func<bool>) with the same bound as the old loop, about 5 s, and use it in both places. I'll keep it as a plain bounded poll that returns quietly on timeout. Callers such as EditDuration still assert the value afterwards, so a missed reload still fails with a clear Equal message. Without a separate timeout exception, the demo script keeps printing whatever state it reached. The tests themselves don't change what they check: an edit reaches a placed collector even after GC, out-of-range values are clamped to 30, and quitting saves the current value. Since UnityEngine is no longer referenced directly, that using can go, while the fully qualified Object.Destroy stays.